Several UI job tests build a document template by hand in the same way. Each one creates a TX Text Control, sets the text, places one merge field inside it and one at the end, saves the result in internal format, and stores it as a standard document. The CRM documents test, the invoice template setup and the statement test each carry their own copy of these steps. The helpers that walk a form's nested controls are also copied in more than one test class. Each test should say only what differs: the document id, the text and the fields. That keeps fixes in one place.

Today the CRM documents test in CrmJobTests2 builds its "Dear , of " template inline. It makes a TextControl, sets Text, moves Selection.Start to 5 and adds the Title field. It then moves to the end of the text and adds the Address1 field. Finally it saves to a byte array with BinaryStreamType.InternalFormat and asserts that StandardDocument "1" accepts it. InvoicingJobTests2.SaveInvoiceTemplate repeats the same steps with the invoice number and gross total fields at position 8. The statement test in InvoicingJobTests3 repeats them again for document "2", with the balance and 60-day fields at position 4. The only things that change are the id, the text, the insertion point and the two fields.

All three templates have the same shape: one field at a given position and one field at the end. So I will write a shared helper in CrmJobTests2 that takes exactly those five values, and make it Friend Shared so the invoicing classes can call it. The end position must be read after the first field goes in, because the insert changes the text. The helper will read template.Text.Length at that point, as the inline code does now, so each template comes out as it does today. The Assert.True on SaveDocument moves into the helper, so every caller still fails at setup if the save is rejected. I am not making a general helper that takes any number of fields at any positions. No caller needs that yet, and the fixed shape keeps each call to a single line.

The recursive control walk has the same problem. CrmJobTests2 has its own Descendants function, and TimeJobTests3 has a private AllControls that is identical. BriteZoScreenTests.AllControls already does this job. I will point the Documents-tab lookup and the TimeJobTests3 dialog lookups at it, and delete both local copies. I still need to check that BriteZoScreenTests.AllControls is reachable from these classes. I also need to check that nothing else calls CrmJobTests2.Descendants, since it was Friend. In the same spirit, MasterDataJobTests3 should call CrmJobTests.SelectRow rather than its own row-selection code. I need to confirm that method is accessible, and probably remove any local copy.

One subtle point: the TextField objects are now built by the callers and passed in. Each one is created new for each call, so no field instance is shared between templates.

No new test is needed. The existing CRM, invoicing and statement tests should pass unchanged, because each saved template must hold the same text and fields at the same places. The merge output those tests already check will catch any change in field placement. A full build will catch any leftover callers of the deleted helpers.